Several audio states get stuck. Requesting the track that is already playing while a fade is running can leave the music quiet. The fire loop counter does not wind down while sound effects are off. When an external music device stops, music and effects come back on even if the player turned them off. The manager should always settle into the state the player chose.

When the requested clip already plays, the music method does nothing. A MusicCrossfade started earlier keeps running, so the volume can end up below originalMusicVolume. For that case I stop the coroutine by name, since it was started with the string overload, and raise the volume to at least originalMusicVolume. I use Mathf.Max so a louder volume is never lowered. The crossfade coroutine also has a branch where the fade loop never runs, and that branch leaves the volume wherever a cancelled fade left it, so I reset it to originalMusicVolume there too.

StopFireLoop returns early when soundFxOff is set. The comment says the count only drops while the fire clip is playing, but because of the early return stops that arrive while effects are off are never counted at all. I keep only the GameSounds null guard. I still need to check that the rest of the method behaves when effects are off. When mutedByMusicDevice clears, I read "MusicOff" and "SoundFxOff" from PlayerPrefs instead of passing true. Tests should cover all three cases: the same clip requested mid-fade, fire stops while muted, and a device unmute with saved preferences off.